The deserialization constructor that restores settings from a SerializationInfo contains redundant casts. It casts GetInt32 to int, GetString to string and GetBoolean to bool, though those calls already return those types. The casts add noise and trigger analyzer warnings. Loading should work exactly as before, just without these needless casts.

The constructor reads each saved value through the typed accessors on SerializationInfo. GetInt32 already returns int, GetString returns string and GetBoolean returns bool, so casting their results again to those same types does nothing. It only clutters the code and draws redundant-cast warnings. I'm removing those casts for Port, ServiceName, AllMeas, FilterKey, remoteHostName and remoteDatabaseName. I leave the GetValue calls for IncludeTagsOnSheet, Input and NodeFilter as they are, because GetValue returns object and those casts to YesNoType, InputType and List<string> are required.

Runtime behaviour stays the same. The same accessors are called with the same keys, and remoteHostName and remoteDatabaseName are still written through their backing fields. That keeps the property setters, and their database contact through UpdateTagSetup, from running during loading, as the existing comment explains. No other code needs to change. A round-trip serialization test that checks each of these fields is restored unchanged would confirm the cleanup, though the compiler already guarantees it here.